On the quote options screen, picking the custom column type in the third type drop-down never shows its text box, while the first two slots work. The third slot should behave like the others so users can enter a custom value there.

The shared handler, cboColumnType_EditValueChanged, switches on the lookup's Tag to decide which options box to update. Each case sets a text box visible only when its lookup's EditValue is "1". The branch that sets txtColumnValueQUO3 is labelled case "1", though. That matches a lookup value, not a Tag, so QUO3's Tag probably never reaches it and the box stays in whatever state it started in. I'll relabel that case "QUOTE3". That assumes the other branches are named in the same QUOTEn style, which I still need to confirm, along with the Tag actually set on cboColumnTypeQUO3.

I'm also renaming the handler to cboColumnTypeQUO_EditValueChanged. The column-options code for the COM slots now has its own cboColumnTypeCOM_EditValueChanged, and a neutral name here is easy to mix up with it. Wherever the three QUO lookups hook their EditValueChanged event has to follow the new name, or the build breaks. A test should set cboColumnTypeQUO3 to "1" and check that txtColumnValueQUO3 shows, then set another value and check that it hides. It should also confirm that changing QUO3 leaves the other slots' boxes alone.